Several methods in the data layer name their local result collections just `list`. The name says nothing about what the collection holds, and in some classes it sits right beside a `this.list` field. Each such local should get a name that says what it holds, so the code is easier to read. Behavior must not change.

In this file, two methods build their results in a local called `list`. The first gathers a node's distinct relations: it walks `n.Edges` and uses a `HashSet<long>` of relation IDs to drop duplicates. The second walks a `TracingResult` tree with an explicit stack and gathers the `Node` items. Both then return the list. The name only states the type, so readers have to work out what it holds. I rename them to `relations` and `nodes`, which match the element types and what each method returns. I keep the local rather than returning an iterator or a LINQ query, because that would change when the work runs and what the result supports.

The same pattern turns up in related code. There the locals become `matchingAttributes`, which also ends the clash with `this.list`, plus `segmentStarts`, `records` and `documents`. A comment that names the old local has to be updated too. This is a pure rename, so I don't need a new test. Existing tests and a clean compile should show that no reference to `list` is left out of date.